The hourly telemetry ranking report has several faults. Alarm durations of 24 hours or more show only the leftover hours, so 25 hours appears as "01:00:00" for registered, permitted and exceeded time. The report throws an error when the operation has no telemetry link set up for the chosen grouping type. Alarms are missing from rankings when the telemetry row's vehicle does not match the alarm's vehicle. The finer hourly filter is used only when both end-date values are present, not when just one is. Durations should show total hours, and the report should load in all of these cases.

In the ranking build, each alarm's registered, permitted and exceeded times come from `TimeSpan.FromSeconds(...).ToString(@"hh\:mm\:ss")`. The `hh` specifier prints only the hours part of the span, from 0 to 23, and silently drops whole days. Over a report period of several days, an alarm that ran for 30 hours reads "06:00:00". That is misleading in a report whose purpose is comparing time spent in alarm. I want the hour part to be the total hours, with minutes and seconds unchanged.

I'll add a small private static helper in `TelemetriaPorHora` that writes `(long)t.TotalHours` padded with "00", followed by the span formatted as `\:mm\:ss`, and use it at all three call sites. A custom `d\.hh\:mm\:ss` format would keep the days, but users read these columns as hours, and "1.06:00:00" is harder to compare than "30:00:00". One helper keeps the three columns consistent. Truncating `TotalHours` is correct here because minutes and seconds come from the span's own components, so 3599 seconds gives "00:59:59" and 90000 gives "25:00:00". Hours of 100 or more just become three digits. A negative span would print badly, but `excedido` is clamped to zero before formatting, and `duracao` and the permitted value are probably never negative. The helper doesn't guard that case.

Next, the grouping type is resolved from `OperacoesVinculacoesTabelas` with `List(where).FirstOrDefault()`, and then `campo_telemetria` is read directly. When no link row exists for the operation and `aux.intTipo`, that dereference throws and the whole report fails. I'll check for null first and leave `tipo` with whatever default it already has, so the existing else-if chain only runs when a link row exists. Showing the report with the default grouping seems better than an error page. Whether that default gives sensible output for every operation still needs a look.

The alarm loop matches alarms to a telemetry row by `codigo_agrupador`, `codigo_veiculo` and `operacao`. When ranking by driver or by one of the agrupamento fields, one grouped row probably combines several vehicles, so the vehicle condition drops alarms that belong to the group. I'll match on agrupador and operation only. When ranking by vehicle, the agrupador is probably the vehicle itself, so nothing should change there, but I want to confirm that `codigo_agrupador` is set that way in the vehicle case before relying on it.

The date-filter condition that sets `ignorarTelemetriaHora` and adds the `dataHora` range currently requires both `dataFinal` and `dataFinalNull` to be non-null. These look like alternative ways of supplying the end bound, so one of them being present should be enough to switch to the hourly path. I'll change that `&&` to `||` and leave the rest of the condition, including the 48-hour and start/end-hour checks, as it is.

Tests should cover the helper on these inputs: 0 gives "00:00:00", 3599 gives "00:59:59", 86400 gives "24:00:00", and 90061 gives "25:01:01". A missing link row for the operation and type should load the report without throwing. Alarms from different vehicles under the same agrupador and operation should all appear under that ranking row. A request with only one of the two end-date values should take the `dataHora` filter path.